Each test class in the raw-file test project builds test data paths with its own private DataFile helper. The bodies are identical except for the subfolder under the data directory. Several classes also repeat the same "open a raw file and select its first device of a type" routine, and the write tests carry their own temporary-folder setup. The duplication means that a change to the data layout has to be made in every class. The tests should locate their data files in one shared, consistent way, and their behaviour should stay the same.

Right now RawFileTests has a private static DataFile(name) that joins AppDomain.CurrentDomain.BaseDirectory, "data", "raw" and the name. ScanTests, FilterTests, LogTests and WriteTests each have a copy that differs only in the folder segment: "scans", "filters", "logs" or "write". ScanTests, FilterTests and LogTests also have a small Open helper that constructs a RawFile from a data path, asserts SelectInstrument(type, 1) and returns the file. WriteTests manages its own GUID-named temp folder and removes it in Dispose. None of this is wrong, but it is the same code written several times, and the data layout is encoded in every class.

I'll collect it into one shared internal static class, TestFiles. Data(folder, name) builds the path under the base directory's data folder. Open(folder, name, type) opens the file and asserts the selection of the first device of that type. The temp-folder handling moves into an abstract TempFolderTests base, which WriteTests can derive from. Another option is a common base class for every test class that takes the folder name as a constructor argument. I prefer passing the folder explicitly at each call site. It keeps the helpers static, the xunit classes don't need a constructor, and every call shows exactly which data directory it reads from.

In this file the change is mechanical. Every DataFile("x.raw") becomes TestFiles.Data("raw", "x.raw"): the constructor calls for sample.raw and pda.raw, the Open calls including the ReadWrite one, the failed-open check on text.raw, and the theory that opens DataFile(name) with the ReadOnly flag. With the private helper gone, the file no longer uses System or System.IO. AppDomain and Path were the only reasons for those usings, so both go. RawFileTests never had an Open helper. It selects devices inline, and because those selections are what some tests actually check, they stay as they are.

There is one edge case. The resolved paths have to match the old ones exactly, "data/raw/<name>" under the base directory. Otherwise the failing-open theory would start failing for the wrong reason, with a file-not-found error where it expects a bad-format error. Data must therefore use the same Path.Combine order as the old helper. The tests that expect FileNotFound depend on passing through a missing name unchanged, and that still works because Data only combines strings.

Elsewhere, the other classes get the same substitution with their own folder names, their Open helpers delegate to TestFiles.Open, and usings are trimmed where they are no longer needed. WriteTests inherits TempFolderTests in place of its own IDisposable code, which changes the temp directory prefix to "tests_". Some other test adjustments happen alongside this in those files. They have nothing to do with the path helpers and I'm not changing anything in this file because of them.

For verification, the existing suite is the check. Every test here should pass unchanged, with the same versions (63 and 66), instrument counts and error codes. If any test now reports FileNotFound where it expected a bad format or success, a path was built incorrectly. I'll also make sure the project still compiles without the dropped usings.